Several fading panels each build their Close button the same way. Each one makes a "Close" button under the panel's content, hooks it to HandleCancelButton and stores it as the panel's CancelButton, and the win-streak leaderboard panel repeats this too. The copies should be folded into one shared way of doing it, so the panels cannot drift apart.

Right now the win-streak panel setup makes a "Close" object with a Button under the holder's transform. It adds panel.HandleCancelButton to that button's onClick and then sets the panel's private "CancelButton" field to it through Set. The same three steps appear in the daily panel, the missions panel and the panel whose comment reads "the machine left: the day goes on". That makes four copies of the same wiring, and each could drift. A panel that forgets the Set call would probably lose its cancel handling.

I'm putting those steps into one static helper in the Host code next to the daily panel builder. It takes an AbstractFadingInventoryPanel and a parent Transform, and each place that built a Close button now calls it. I pass the parent explicitly because each panel puts its Close under a different object (holder, root, panelObject, panel). The "Close" name, the listener and the field assignment stay the same, so behaviour should not change. This assumes every one of these panels derives from AbstractFadingInventoryPanel, which still needs a look. A test should check that the built panel has a child named "Close", that its CancelButton is that button, and that clicking it calls HandleCancelButton.